The test helper that records the earlier levels as won and then opens a level through the chapter and level panels is called just `Play`. That name hides the key fact that it drives the real menu navigation, not a direct level load. Readers of the tutorial tests can easily mistake it for a shortcut. The helper should carry a name that says it reaches the level from the menus, and every call site in this test file should keep its current behaviour.

The private helper `Play(int chapter, int level)` in this tests namespace loops over chapters up to the requested one through `Globals.Instance.ProgressMgr`. By its own summary, it records the preceding levels as won and then opens the target through the chapter and level panels. The tests then check things like the store-bananas instruction text, whether `pnlNewBlock(Clone)` appears, and the multi-touch instruction. Those checks depend on the menu path having been taken. The bare name `Play` doesn't say so. Anyone adding a test might assume it loads the level directly, or might later write a second, faster helper and be unable to tell the two apart.

I'll rename it to `PlayFromTheMenus` and leave the body and signature alone, including the chapter/level parameters and the progress seeding. A descriptive name fits better than extending the summary comment, because the name is what people read at the call sites, such as `PlayFromTheMenus(1, 2)` right before a screen assertion. Splitting the helper or adding a flag would change behaviour, and nothing here needs that.

Every caller in the file has to follow. That means the calls with (1, 2) and, after `Restart()`, (1, 8) in the first tutorial test. It also means the two (2, 2) calls in the multi-touch test: one after setting `unlock_tokens_owned` to 20, and one after confirming `tutorial.dat` exists and MULTI_TOUCH is complete. The method is private, so no other file should reference it, but I'll still search the project for the old name to be sure. No new test is needed. The existing assertions keep pinning the behaviour and should pass unchanged, which is the check that the rename is purely cosmetic.